In the deep-copy check inside DataSaveReadSample, the cloned habitat array has a name that reads like a second, unrelated list, so it is hard to tell it is the copy. The name should make clear that it is the clone of habitatDataLists. That way the test's intent is obvious at a glance.

The sample builds habitatDataLists and passes its ToArray() result to DinosaurLib.Util.CloneDeep. It then sets habi.masterId to 0 on the original and logs the masterId of the first element of the copy. The comment says that value should still read 5 if the clone is deep. Right now the copy is called habitatDataLists2. The "2" suffix suggests a sibling collection, not a copy, and that hides the point of the check. I'll rename the variable so it says what it holds. Behaviour stays the same: same clone call, same mutation, same log expression.

The variable is declared and read only within this block, so the declaration and the one Log call are the only places that need updating. The log message text still mentions "habi2". I'm leaving it as is so the console output readers know doesn't change. Since this is purely a name change, no new test is needed. The existing log line should still show the cloned masterId unchanged after the original is modified.